On the supervisor audit page, the image upload turns away photos with a ".jpg" extension, even though it is the most common image type. The error message lists only jpeg/jfif/png/exif/tiff/gif/bmp. Users should be able to upload .jpg files, and the message should list jpg.

Separately, marking the supervisor audit request as done should be part of the same save transaction as the summary and details. That way, a failure there rolls back everything else cleanly.

The upload check lowercases the extension from fuImage.FileName and compares it against a fixed set: .jpeg, .jfif, .png, .exif, .tiff, .gif and .bmp. ".jpg" is not in that set, so a normal camera photo is rejected. I'll add ".jpg" to the same chain of comparisons and add it to the MessageBox text, so the allowed list and the message agree. Rewriting this as a lookup set would be tidier, but I'll keep the change small and in the page's existing style. Because the extension is lowercased first, ".JPG" is covered too. A test should show that .jpg and .JPG pass, and that something like .pdf still gets the error.

After the summary and details are saved, FMS_Update_SupervisorAuditRequest(vsMasterID, _EmployeeID) runs without _Transaction. The failure branch then rolls back _Transaction, but that rollback doesn't cover the update, which probably runs on its own connection. I'll pass _Transaction into the call. That means the TransactionManager method needs an overload or signature that takes the transaction and uses its connection, and that has to change in that file. A test should confirm that a failed update leaves no saved summary behind.